The URL protocol handler gets registered with the executable path and %1 unquoted. If the install folder has spaces, or the link argument does, Windows splits the command and the handler fails to launch or gets a mangled argument. Registration and its check should cope with spaces.

Right now the code reads the default value of the existing command key and compares it against filePath + " %1". If the stored value differs, it writes filePath + " %1" under shell\open\command in HKCU. Neither the path nor the placeholder is quoted. So a path like one under Program Files, which contains a space, is parsed as a shorter executable name followed by extra arguments. An unquoted %1 can also be split if the link text has spaces. The fix is to quote both, producing "path" "%1", which is the usual shape for a protocol command.

The comparison and the write both build the same string, so I have to change them together. Otherwise every run would see a mismatch and rewrite the key. Existing registrations in the old unquoted form will stop matching and be replaced under HKCU on the next check, which is what I want.

The argument parsing on the receiving side probably still needs a look, to confirm it handles the quoted argument. A test should register into a path containing spaces and assert that the stored value has the exact quoted form. It should also confirm that a second check reports the value as matching and does not rewrite it.